In the profile detail carousel component, failures while loading the children after a binding context change, and while showing or toggling the experiences and formations section, are silently lost. They should be recorded in the app log so problems can be diagnosed instead of disappearing.

Today `OnBindingContextChanged` calls `base.OnBindingContextChanged()` and then starts `LoadChildren()` without awaiting it. Since the call is not awaited, any exception it raises is never observed, and the view gives no trace of what went wrong. The experiences/formations display code, which switches `TheImageUpOrDownArrow.Source` to "uparrow", wraps its work in an empty `catch (Exception)` that hides failures completely. Both paths should report to `UtilitiesServicesLocator.LogService.Logger.Error`, so the errors show up in the debug-mode log viewer.

I will make the override `async void` and await `LoadChildren()`. A framework override cannot change its return type, so `async void` is the only way to await here. An exception escaping an `async void` method would crash the app, so the try/catch around the await is required, not optional. The base call stays first and synchronous. The display catch keeps swallowing, but now logs with a message about the experiences and formations. A test should check that a failing load or toggle writes an error entry and does not crash.